The test suite repeats the same setup steps in many places. Reaching the title scene means registering it and then loading it by name. Starting with a first profile, or adding a second one through the profiles menu, is spelled out click by click in nearly every title, menu, scene-flow and state test. Some test classes also keep their own private copies of these steps, and those copies differ slightly. I want each of these common setups written once, in a form every test can use, so the tests read as intent rather than clicks.

Today TitleScreenTests starts the title in two steps. It calls TitleScene.Register() and then Application.LoadLevel(TitleScene.kName). The base GameTest.StartTitle does the same and then runs two seconds, and the console Program does too. Register only calls EngineHost.RegisterScene and does not load anything, so every caller has to remember the second call. I will fold the load into the scene class itself as TitleScene.Load(), which registers and then asks for the level. The scene still loads at the frame's end, as it does now. Then no caller can get the order wrong or leave out half of it.

Profile setup has the same problem. "StartTitle then CreateProfile" appears in many tests. MenuTests keeps a private StartWithProfile(name), and StateAndQueueTests keeps a parameterless one that hard-codes "Ann". The three steps that add another profile through the menu (MainMenu_ProfilesButton, Profiles_ProfileButton, then CreateProfile) are repeated almost word for word. I'll put StartWithProfile(name) and AddProfile(name) on GameTest and delete the private copies. Callers of the parameterless version now pass "Ann" themselves.

Some tests have to keep their explicit steps. The first TitleScreenTests case runs half a second and checks that the name entry is not yet showing. StartTitle would run two seconds, so that test calls TitleScene.Load() directly. In the duplicate-name test the profile creation should fail with "Please enter a different name." AddProfile only clicks through and calls CreateProfile, so it still reaches that message. The sequences in the profiles test that come after the add, where the test opens the profiles menu again to choose or delete, stay as written because they check the menu itself. The unreadable-profile test still writes its corrupt state file after the helpers and then restarts, so only the first two steps change there.

Other repeated test code can move to the base class at the same time. Moving the mouse to a world point and then running for a while, reading the last posed clip and time off an animation, and checking the log for lines that start with "Error" all belong in GameTest. Posed should take a Component, so the StateAndQueueTests calls pass step.m_animation. The tests themselves are the check here. Every migrated test should assert exactly what it asserted before, so a passing run shows the helpers behave the same as the steps they replace.